Vendor-related actions ask for a jumble of permissions that don't match how managers think about vendor work. Examples are DealerMaintenance, RegisterMaintenance, DealersManage, Chargebacks, Advances, AccessSecrets, RevealVendorTaxId and ConfigureStore. The result is that granting someone "vendor" rights is unpredictable. Vendor-portal reviews of changes and W-9s should ask for the same consolidated vendor permissions used by the rest of the vendor screens.

In the vendor portal flows, accepting or turning down a portal change asks for Permission.DealerMaintenance. For W-9s, accepting asks for DealerTaxInfo and turning down asks for DealerMaintenance. The other vendor screens are moving to a small set of permissions. Dealers covers vendor maintenance, booth changes and the portal. DealerTaxId covers anything that exposes or accepts a full tax ID. DealerAccounts covers money and statements. So the portal has to follow, or it keeps requiring grants that the rest of the vendor code no longer uses.

The mapping here is DealerMaintenance to Dealers and DealerTaxInfo to DealerTaxId. Accepting a W-9 still asks for the stronger tax permission and turning one down still asks only for plain vendor rights. The order of operations stays as it is: confirmation first, then the PIN. The reason strings don't change. The permission enum itself and any role or grant setup probably need updating, and the old names dropped, and I still need to check that. A test should check that accepting a W-9 requests DealerTaxId while declining one or reviewing a change requests Dealers, and that a refusal returns before anything is applied.